LINQ Where filters that are ordinary C# still fail to translate or come out wrong. Comparing a nullable property such as Qty, or an enum, throws NotSupportedException. Writing the null or the constant first, as in null == x.Name or 2 < x.Id, breaks. A decimal literal is probably written with the current culture's separator, so under German settings 1.5 becomes "1,5". These filters should produce correct SQL under any culture. Unary operators that are still unsupported, such as negation, should keep throwing NotSupportedException.

Right now VisitUnary understands only logical NOT, and every other unary node throws, Convert included. The compiler adds a Convert whenever a nullable or enum property is compared. For x.Qty > 1 the constant is wrapped to become int?; for an enum the member is wrapped. So I need to treat Convert and ConvertChecked as understood. If the operand is the column, either the parameter or a member on the parameter, I visit it as the column itself. Otherwise, inside Where, I evaluate the whole converted expression to a value, so an enum comes out as its number. Negate still falls to the throwing branch. The old test that expected Qty to throw now has to use -x.Id < 0.

The left-hand cases fail because of order. The null-literal branch in VisitConstant and EvaluateWhereConditionValue both assume the Values list exists, and only VisitMember creates it. Both need to create the list when it is missing. The where rendering also checks only Values[1] for the null marker. I'll find the null operand at either index and print the other operand followed by IS NULL or IS NOT NULL. For non-null comparisons I keep the written order, so the output is 2<[Id]. Swapping the operands would also mean flipping the operator, which gains nothing. Char values can be quoted the same way as strings.

The decimal literal should be formatted with the invariant culture, not the current one. Tests should check null == x.Name, 2 < x.Id, and x.Qty > 1 && x.Amount > 1.5m under de-DE, restoring the culture in a finally block, plus the Negate case throwing.